The schema form's Title field and its empty-title check still use enum member names that the shared data and tracking libraries no longer offer, so the form does not build. It should build again against the renamed members and behave as before.

Today the form declares its Title field with DataControlType.LabelTextBox, focused and carrying the current UI culture as CurrentKey. The values check reads the "title" attribute and, when its value is null or empty, logs "Title empty." with TaskResultCriticality.Error. The library members were renamed: elsewhere TEXTBOX became TextBox, FilePathSelect became ClientFileSelector, and Error became High. So I switch to High and, probably, to Label for the labelled box. I would rather follow the new names than keep old aliases in the library, since the other forms already move to them. Before relying on Label, I still need to confirm it is the renamed labelled text box and not a read-only label, because IsFocus and the empty-title check expect the field to be editable.

The logic itself stays as it is. A whitespace-only title still passes, and a missing attribute adds nothing. A test should check three things. The Title attribute gets the expected control type. An empty or null title yields exactly one "Title empty." error at High with source "pelviTec". A non-empty title yields an empty log.